Editing a subject through the admin subjects endpoint is keyed on the subject code, so posting a subject with its id and a new code does not change that subject's code. It probably creates another row or is ignored instead. Admins need to fix a mistyped code without deleting and re-adding the subject. A post that carries an existing subjectId should edit that subject, code included, and the test should say so.

Today the admin test says that saving the same code again renames the existing subject. It posts subjectId with the same code and only checks that the name changed and that a single row has that code. That pins the behaviour as a lookup by code. The id that is sent seems to play no part, so a changed code cannot reach the row the admin means to edit. When an id is present I want the save to target that row by id and overwrite both its code and its name. Inserting only happens when no id is given. Matching on code as a fallback when an id is present would keep the ambiguity, so I'm not doing that.

The test needs renaming to reflect editing by id. It should post with the id, a new code (the old code plus "X") and "Life Science". It then checks that fetching by the same id returns the new name and the new code, and that the old code no longer appears in the list. The last check fails if the save inserts a new row instead of updating. The delete and not-found checks at the end stay as they are. The save procedure or repository behind the subjects route probably needs changing so it keys on the id. I still need to check what it does when an id is sent that doesn't exist, and whether a new code that clashes with another subject's code is rejected.